Clean up naming in the traffic-crossing player script. Right now a private field called `abc` holds a second reference to the score text, and the spawned shield vehicle is stored in a local called `tp`. These names say nothing about what they hold and make the script harder to read and maintain. Gameplay behaviour must stay exactly as it is.

At startup, `abc` is set to `Text_Score` and never reassigned in the parts I can see, so it is just a second name for the same component. `EnableScoreText` uses it to clear and disable the score text. Keeping a duplicate reference adds no value. It also risks the two drifting apart if anyone later reassigns `Text_Score` after Start. I will delete the field and its assignment and use `Text_Score` directly. Renaming the field to something clearer would still leave the redundant copy, so dropping it is better. Before removing it, I need to search the rest of the file for any other use of `abc`, because any leftover reference would break compilation.

In the `PowerUp2` branch of the trigger handler, the instantiated `ShieldVehicle` goes into a local named `tp`. I will rename it to `shield`. This only touches a local variable, so nothing outside that block is affected. For testing, no behaviour should change: picking up `PowerUp2` should still spawn the shield 20 units ahead at y 0, and `EnableScoreText` should still empty and hide the score text.